The shop journey test J27 checks that a shop product fails when unpaid and is granted when paid, but nothing checks the video pack. After the success popup, watching the ad for the gold video pack should credit its hard currency. Without a test, a regression there would go unnoticed.

Today J27 starts the game and reads the starting "Hard" quantity from Wallet.GetDisplayQuantityOfCurrency. It then runs the unpaid and paid purchases and ends by asserting that the single PurchasePackItem in the success popup has its PurchaseButton inactive. The popup is left open, so the video pack is never exercised. I prefer to extend this journey rather than write a separate test, because the wallet state after the paid purchase is already known and I can chain on it. The test name should be lengthened to say a video pack is granted after its video.

First I dismiss the popup with Tap("Ok"). Then I tap "GoldVideo" and assert that the hard total equals the starting value plus 550 from the paid pack plus 14000 from the video pack. That pins down that the reward lands after the video and that the earlier grant is not lost. I still need to check that the test ad completes synchronously on tap. If it does not, the assertion would need to wait for the video to end.